Dictionaries are written as a list of key/value pairs under a "values" entry, not as an ordinary JSON object with the keys as property names. We want them written as plain objects keyed by name. Typed dictionaries, such as ones with int keys or int values, must still come back whole and equal after a round trip.

Today the IDictionary branch of the writer emits the ".type" entry and then a "values" array. Each pair in that array is a two-element array, and the key goes through the full Serialize call just like the value. I will keep the ".type" entry. After it, each pair becomes a property: the key is turned into text with Convert.ToString under CultureInfo.InvariantCulture and quoted with JSONString.ToJSON, and the value is serialized as before. An empty dictionary then writes only its type.

Because keys become strings, the reading side has to convert each property name back to the dictionary's declared key type. That code still needs a look and probably has to change as well. Using the invariant culture keeps numeric keys independent of the machine's locale. Typed values matter too: an int value must come back as int, not as some wider number type.

The round-trip test should add a Dictionary<int, string> and a Dictionary<string, int> and compare each to its copy with Assert.Equal on the whole dictionary. The existing object-valued Bag, which holds a string and a bool, keeps its checks.